The equalizer seekbar scale is tied to a constant named PITCH_ZERO. That name says nothing about the equalizer, and the same constant also serves as the PNG compression quality when sharing an image. I want the EQ scale clearly named and independent, so that changing one use cannot silently change the other.

Right now PITCH_ZERO (100) does three jobs. It is the Max of each EQ seekbar. It is the divisor and multiplier when mapping between band levels from GetBandLevelRange and seekbar progress, both when setting initial positions and in EQSeekbar_ProgressChanged. And it is the quality argument to Bitmap.Compress in the image-share code. The value happens to fit all three, but the name points to pitch, so anyone tuning the EQ resolution would also change image quality by accident.

I'll rename the constant to EQ_SEEKBAR_MAX and keep it at 100. Its uses in LSeekbar.Max and in both mapping formulas will read it. The Compress call takes a literal 100 instead, since PNG quality has nothing to do with the EQ. The arithmetic stays the same: progress = (level + |lower|) * max / range, and level = progress * range / max − upper. The seekbar Max and the mapping must share one constant, or the band levels would drift.

Behaviour does not change. A quick check should confirm that a band at its lower limit maps to progress 0 and at its upper limit maps to the maximum. It should also confirm that sharing still writes a PNG. I should grep for any leftover PITCH_ZERO uses.